On Mono, a number typed into a bound text box on the person's project form gets lost if the user presses F2 to save or Insert to add a row while that box still has the focus. Only the grid's cell edit is committed, so the typed project or student number never reaches the row or the database. Saving and adding should keep what was typed, as they do on .NET. A box the user has not touched should change nothing and should bring up no error.

Today the save handler calls this.Validate() and then dataGridView1.EndEdit(). On .NET, Validate also writes the focused box's text into its row. On Mono it does not, so text typed into a box such as textBox_Id_pr stays out of the DataSet and UpdateAll never sends it. For adding, MendGrid ends the grid's edit from a MouseDown handler on the navigator's AddNewItem. That handler covers the mouse only and never writes a box, so the Insert key goes through with the box's text unwritten.

I'll add one helper, WriteFocusedBox, and call it from both places. It walks the active control's DataBindings and calls WriteValue only when the box's text differs from its current DataRowView's field. That way an untouched box writes nothing and does not dirty the row. If the column refuses the text, I catch the ArgumentException and leave the text out of the row, as .NET does. For adding, the hook has to run before the navigator's own handler adds the row, and it has to fire on Click so it covers keys as well as the mouse. Taking AddNewItem off, attaching my Click handler and setting the item again should put the navigator's handler after mine.

The test needs a way to send real key messages to the focused control, so I'll give the UI helpers a Key method that uses the same WndProc path as MouseClick. The test should check three things. F2 with an untouched box shows no message. A typed project number is stored in the database. After Insert, the previous new row holds both typed values, and the empty new row is then deleted.